The helpers that read data-row cells as int, long or double throw InvalidCastException when the cell holds a different boxed numeric type, such as a decimal, short, long or float. They should return the converted value whatever numeric type the provider supplies, so callers stop crashing on ordinary column types.

GetIntFromDR, GetLongFromDR and GetDoubleFromDR each check a few specific types first: bool maps to 1 or 0, and in GetDoubleFromDR a boxed Int32 returns directly. Anything else falls through to a direct unboxing cast like (int)cell. Unboxing in C# only works when the boxed type is exactly the target type. So a boxed Int16, Int64, Decimal or Single reaching the final line throws InvalidCastException. Which types a data provider hands back depends on the column type, and it often differs from what callers expect.

Adding one more branch for each type would copy the existing pattern, but it never covers every case. Instead I replace each final cast with Convert.ToInt32, Convert.ToInt64 or Convert.ToDouble. These handle any IConvertible value, and the earlier special cases stay as they are. There are side effects. Convert rounds fractional values to even instead of failing. It throws OverflowException when a value does not fit in the target type. It also parses numeric strings. Tests should cover a boxed decimal, a short and a long passed through each helper, plus an overflowing value.